This file has some dead and redundant locals. In the reject-list handler, rejectPosition is assigned from the reject grid's row count and never read. In the "deselect all" branch, the selected-rows collection goes into a temporary that exists only to be looped over. Remove this clutter, which sets off unused-variable warnings and makes the code harder to read, without changing behaviour.

In the reject handler, rejectPosition is set to this.dataGridRejects.RowCount, but the code that follows only uses currentRejectCount, CurrentRow and the grid's own RowCount and Rows. Deleting the local has no effect beyond dropping one property read. That read is a plain getter, so probably no side effect depends on it. In the deselect-all branch, selRows is only there to feed the foreach. Iterating this.dataGrid.SelectedRows directly does the same thing.

One edge case needs thought. Setting row.Selected = false while looping over the selection could change the collection. The old code already looped over that same collection object, so going through the property instead of a local changes nothing here. I am not adding a snapshot or calling ClearSelection, because either would change behaviour. This is the same inlining clean-up I am making in the other files. No new test is needed. Existing behaviour around adding rejects and deselecting all should stay the same.